When arcs in a rotated polygon are split into pieces, the pieces end up at the end of the segment list instead of where the arc was. This scrambles the outline order, so anything that walks the edges in sequence gets a broken chain. The pieces should take the arc's place.

Right now each split arc is taken out of rotated.Segments with RemoveAt(i). Its 2 or 3 pieces are then pulled from newSegments using the running count and SegmentCOunts[j2], and each one is added with Add. So they land after the last segment. A closed outline that went straight, arc, straight now reads straight, straight, piece, piece. That breaks the P2-to-P1 chaining that area, containment and offset code probably rely on. The fix is to insert piece k at position i + k - 1. The pieces then fill the gap in the same order they have in newSegments, and the count bookkeeping stays as it is. Rebuilding the whole list would work too, but it is more churn than this loop needs.

Insertion shifts later indices by the extra pieces. I need to check that i is looked up again for each removed segment, probably by reference, rather than computed once up front. The comment that describes the old append behaviour must be updated to match. A test should split an arc in a mixed outline and assert that each segment's P2 equals the next one's P1, including the wrap from the last segment to the first. It should also cover a case with two split arcs, so the index shift is exercised.